In the reference-entity property editor, the link-entity combo adds its "add new reference" entry straight into the list that is kept as the reference-entity cache. Repeated rebinds can then pile up extra add entries, or leak one into other users of that cache. Separately, changing the display field while no reference entity is set can crash. Both should behave cleanly.

When the link-entity combo is bound, the code takes the list from CreateRefEntityDs and appends the add entry after sorting, so it sits last with a null value, the same as the blank first entry. The comment near the rebind says _refEntitiesCache is the same list that gets bound, so CreateRefEntityDs probably hands back the cached instance. Appending to it changes the cache itself. Any later rebind that reuses the cache without dropping it would then see an add entry already present and add another, and the handler's index-based check for the last entry could go wrong. I'll bind a fresh List built from CreateRefEntityDs and leave the cache alone. Copying at the call site is easier than changing what the cache stores. I'll also reword that comment: the cache holds the same items, not the same list.

In the display-field handler, _bizPropertyWrapper.RefEntity.TargetEntity is read without checking RefEntity. A selection change with no reference entity set would throw. I'll treat a null RefEntity like a null TargetEntity and return early.

Tests should cover two things. Binding twice from the same cache leaves exactly one add entry, and it is last. A display-field change with no RefEntity does nothing instead of throwing.